The turnout rows of a run-to path now name their turnout by an identity member instead of the old turnout member, and the panel band values now come from the shared RenvaTor domain enums. The scheduling code for organizations still uses the old names, so it no longer builds. It needs to follow the new shape with no change in behaviour. A found leg must still be refused when a point the run holds is set the other way. Releasing behind the train must still keep the points it needs.

Two places in this scheduling code read the turnout off a path row. TakeFoundLeg looks each row's turnout up in the points dispatch already holds for the run (RunToPathPoints). If a held point sits in a different position than the row asks for, it returns "schedule_found_leg_points_behind_train" before asking dispatch to hold the path. The release logic gathers the source and target nodes of the edges still ahead of the train. It keeps every turnout row whose node is among them. Both reads go through row.Turnout, and the row type now exposes that value as row.Identity. I change only the member access. The dictionary key and the NodeId comparison stay the same, so the same rows match. I could add a compatibility alias named Turnout on the row, but that leaves two names for one thing, and the hosted turnout grant already speaks of turnout identities. Renaming at the call sites keeps one vocabulary.

I also bring in the NorraTia.Domain.Enums.RenvaTor namespace. The signal selector now compares cell bands against SwitchboardBand cast to int, and other parts of this file probably read band values the same way. That is worth a check when it builds. Tests should pin two behaviours. First, a found leg whose row wants a position other than the one held for that turnout is refused with the same reason string. Second, after a partial release, points whose node a remaining edge still touches stay in the needed set.